In OnExecuteTask, the code that sets the UI culture from the CurrentCulture task argument sits inside a stray bare brace block that does nothing. This makes the method harder to read. It should be flattened, and behavior, including the en-US fallback, should stay exactly the same.

Right now OnExecuteTask opens with an unnamed block whose only content is a try/catch. The try sets Thread.CurrentThread.CurrentUICulture from taskArgs["CurrentCulture"].ToString(). The catch swallows any Exception and falls back to en-US. The outer braces add no scope that matters, since no local is declared there. They just push the code one level deeper and make a reader wonder whether a condition or a using statement went missing.

I'll drop the bare block and move the try/catch and its comment up a level, leaving the statements as they are. A missing argument, which throws on ToString of null, and an invalid culture name both still land in the catch and still fall back to en-US. The second try that follows is not touched. Because this is purely structural, no new test is needed. A check that a bad or absent culture yields en-US would still apply.